The backlight intensity setup menu no longer builds against the core library. The language constants it compares against have been renamed, and the backlight intensity is now a typed level rather than a raw byte. The menu must follow both changes and behave exactly as before. The highlighted row should still preview the brightness while scrolling. Confirming should still save it under the same settings key, in the same byte form, so that devices keep their stored brightness after the update. The menu text must still appear in the selected language.

Today the constructor picks the text class by comparing `Core.Utils.OldSettings.Language` against the mixed-case language members, and those names have changed in `Core.Text.Phrases.Language`. When the user scrolls Up or Down, the menu previews the highlighted level by assigning `(byte)(MenuController.CurrentMenuItem - 1)` to `Core.Hardware.Backlight.Intensity`. On Right it writes that property straight into `Settings.Write("Device.Backlight.Intensity", ...)`. Intensity is now a typed level, so both the byte assignment and the direct write stop compiling. The sibling setup menus for notification sounds, power savings, temperature adjustment and the GPS receiver are being moved to the new language names in the same way.

For the language checks I only switch to the new member names and keep the if/else chain. For the preview I cast the same `CurrentMenuItem - 1` expression to the new level type, which keeps the "item n means level n−1" mapping. For persistence I cast the level back to byte before writing. I could store the typed value directly. That probably depends on `Settings.Write` having a matching overload, and it could change how the value is stored. The existing key `Device.Backlight.Intensity` must keep holding the same byte so stored brightness survives. The notification sounds menu moves to a new key and a bool, but brightness does not need that.

In C#, casting an int to an enum never fails. If the menu rows and the enum values drift apart, an undefined level would be assigned silently to `Backlight.Intensity`. The row order and the enum's numeric values therefore have to stay aligned. The constructor still sets `CurrentSelectedItem = this.oldIntensity + 1`. I need to check how `oldIntensity` is declared and filled. If it is read from `Backlight.Intensity`, it is now the enum type and needs an explicit integer conversion there too. Whatever code loads the setting at startup also has to cast the stored byte back to the level type; that still needs a look.

A test should check three things. Scrolling to each row sets Intensity to the level equal to the row minus one. Confirming writes the same byte under the unchanged key. Each of the four languages still selects its own text class.